In the tank stock control screen, the alarm percentage is parsed with the current culture. In comma-decimal locales, a value like "0.5" can be read as 5 or rejected as invalid. The value should keep its meaning whatever the locale, while users can still type it in their local format.

Right now the alarm save path, after the permission check, runs decimal.TryParse on AlarmPctText with no culture argument. That means the current culture decides what the separator is. If the text came from stored data written with a dot, a comma-decimal culture may treat "0.5" as 5 or fail to parse it. Then either a wrong threshold gets saved or the TankControl.AlarmInvalid message appears for a value that is correct. The range check requires pct > 0 and pct <= 100, so zero is still rejected.

I'll try the invariant culture first with NumberStyles.Float, and fall back to the current culture so that "0,5" typed by a user still works. Using invariant only would break typed local input, and using current only is the bug I'm fixing. One edge case: in a comma culture, input such as "1,5" goes to the fallback because the invariant parse fails on it, and "1,000" also fails the invariant parse, since NumberStyles.Float does not allow thousands separators, so the fallback reads it as 1 and the range check accepts it. That is acceptable.

NumberStyles and CultureInfo need the System.Globalization using directive, so I have to check that it is in the file. A test should set a comma-decimal culture and assert that "0.5" gives 0.5, that "0,5" also gives 0.5, and that "0" and "101" still show the AlarmInvalid message.